The special plugin's view model ignores several events it is meant to handle. When a device service is sent, or a recording is about to start (beforethreeRecording), starts, is interrupted or ends, the handler reads its payload from the wrong argument. It finds nothing and exits, so the plugin never reacts to recording state changes on the main device. The handlers should read the data the sender actually passes so these events take effect. Separately, the callback after deleting a recording schedule can crash when the deletion result carries no data. It should tolerate a missing result.

The message handler in this view model switches on the event ID and, for the device-service branch and for beforethreeRecording, recStart, recInterrupt and recEnd, takes the payload from outVar[0] and casts it to DeviceService or RecordingSchedule. Each branch first checks that outVar is non-null and non-empty and breaks out otherwise. The sender passes the payload through inVar, so as things stand outVar is probably null or empty on these calls. Every one of these branches then exits early, and the logic that checks IsMainDevice and updates state never runs. Even if outVar held something, it would not be the schedule or device being reported.

The fix is to read from inVar in all five places. That covers both the guard condition and the cast, and they must stay consistent. If only the cast changed, the guard would still reject the call. If only the guard changed, the code could index an empty outVar. I am keeping the existing shape: null or empty check, `as` cast, null check on the result, then the IsMainDevice filter. That way a wrong payload type still just breaks instead of throwing. In beforethreeRecording the active-plugin check stays as it is, and only the array checks move to inVar. I'll also need to look over the other event cases in this switch that are not part of this fix, to confirm none of them depend on the old outVar behaviour. Nothing else in the handler needs to move.

The second problem is in DeleteRecordingSchedule's Deleted handler. It unsubscribes itself and then reads e.Data.errorcode directly. If the service raises Deleted with null event args, or with a null Data, that throws inside the callback. I am guarding with e != null and e.Data != null before reading errorcode. With the guard, a missing result counts as no error and nothing is logged. That seems the right default, because the unsubscribe has already happened and there is nothing useful to report. The unsubscribe stays first, so the handler still detaches even on the null path.

Edge cases: inVar present but holding a different type yields a null cast and a clean break. A schedule for a non-main device is still filtered out. The log line in the device-service branch still logs the same fixed plugin-ID string.

Tests should send each of these events with a RecordingSchedule or DeviceService in inVar and an empty or null outVar, and assert the handler acts on it. They should also confirm that a non-main device ID and a wrong payload type are ignored. For the deletion path, raising Deleted with null args and with null Data should neither throw nor log, and a nonzero errorcode should still be logged.